On the dashboard, if the search-between-dates option is on and the "from" date is typed day first (for example 10/03/2024), pressing refresh fails partway. The totals fall back to zero with no message. Worse, the invoice and voucher lists are then filled with no date, type or cost-center filter, so they show every record, probably including deleted invoices. The user should be told what went wrong, and the lists should not be rebuilt without their filters.

In buttonItem_SrchRefresh_Click, the filter strings (sWh, TrGWh, SalInvWh and the others, including gdWh) are declared before the first try block so the grid sections after it can reuse them. When something in that block throws, the bare catch sets the total and count labels to "0.00" and "0" and carries on. If the throw happens before the filters are built, they stay empty strings, and the later queries run unfiltered. A day-first date reads as a valid date, but its first four characters are not a year, so the failure probably comes from that part of building the filter. I'm keeping the label reset and catching the exception so I can show ex.Message and return before the grids are touched. I only return when gdWh is still empty. A failure after the filters exist can still let the lists build correctly, so stopping on every error would hide data the user could have seen. Using gdWh as the signal assumes it is built alongside the others; I should confirm that against the order they are assigned. The comment above the declarations also needs to describe the new behaviour.

For the test, I insert a deleted invoice (IfDel = 1, GDat 2024/03/10) with an unusual net amount. I tick buttonItem_SrchBtwDate, set the from date to "10/03/2024", and call the refresh handler while capturing message boxes. Then I assert that "DEL1" is absent from dataGridView_TopInvoice and that a captured message mentions "format". A finally block clears the date and rechecks buttonItem_SrchDay so later tests start from a clean state.